While this Designer transform command is in interactive mode, it does not react when an occurrence's fold properties change. It listens on the fold-version event, not the fold-property event that its handler, Occ_Fold_Property_Changed, is written for. Its selection and highlight sets are also limited to points, so users cannot pick or highlight the renderable objects they want to transform. The command should follow fold property changes, let users select renderables, and use the event and selection-filter names the other harness operators now use. It should still release every subscription when it detaches or ends.

When `_interaction` is true, the command registers `Occ_Fold_Property_Changed` with `EventProvider.Instance` under `NamedEvents.NE_Fold_Version_Changed`. It does this in the setup block, and again when it attaches alongside `SelectSet_SelectionChanged` and `AfterCmdUndo`. It deregisters under the same key in the detach path and in two cleanup paths. One cleanup path also drops the `ObjectTransformed` and `ObjectTransform` handlers. The other calls `CleanUpDynamicAnnotations`. The setup block also pushes settings on `SelectSet` and `HighlightSet`, then sets both filters to `SelectionFilterType.Point3`.

The handler's name says it is meant for fold property changes, but the key it is tied to is the fold-version event. So it probably fires on the wrong notification, or never fires for the one it exists for. I prefer to change the key to `NamedEvents.Occ_Fold_Property_Changed` rather than rename the handler to fit the version event, because the handler's purpose is the property change. The `Point3` filter looks too narrow for a command that transforms objects, so I am switching both sets to `SelectionFilterType.Renderable`. The other harness operators are moving to the same naming, for example `Settings_Changed`, `Occ_VisibleChanged`, `Custom` and `Instance`. Keeping this command in line with them avoids holding on to an old event name.

The main risk is register/deregister symmetry. `EventProvider` matches on the key and the handler together. If even one of the deregister sites keeps the old key, the handler stays subscribed after the command ends and runs against a dead command. So I am updating all five sites together: setup, attach, detach and both cleanup paths. The setup comment says the `PushSettings` calls must stay paired with the pop in `Break`. I am only changing the filter values set after the push, so that pairing does not change. Whether `Renderable` is the right filter for every selection this command accepts, such as connection points, still needs a check against how `SelectSet_SelectionChanged` uses the selection.

A test should start the command in interactive mode and raise the fold-property event. It should check that `Occ_Fold_Property_Changed` runs exactly once, and that raising the fold-version event does not run it. It should then detach or break the command, raise the event again, and check the handler no longer runs. While the command is active, both select and highlight filters should read `Renderable`. After break, the settings in place before the command started should be restored.